The SlotsGame base class and its neighbours in SYDENOR.Common carry redundant noise. They qualify types like Monosyne.Game, Monosyne.GameTime and Monosyne.Color even though the names already resolve, and they prefix member access with this. where nothing is ambiguous. The debug console also stores its per-line text renderers in a field named as if it held fonts. I want a pure readability cleanup across these files, with no change in behaviour. The code should be easier to scan and to review, and later edits should produce quieter reviews.

SlotsGame derives from Monosyne.Game and overrides OnRenderFrame with a Monosyne.GameTime parameter, both written fully qualified. OnInitialize calls InitializeResources, InitializeScreenSettings and InitializeTouches, then creates Navigator and EventStreaming, and every one of those goes through this.. The same prefix shows up in InitializeResources (this.ResourceManager = this.CreateResourceManager()), in GameViewOnDisplayModeChange on the RenderSupport builder, and in the viewport and projection handlers that set TouchTranslator properties. None of these needs the qualifier. There are no locals or parameters with matching names, so dropping this. binds to exactly the same members. The namespace qualification is probably also unnecessary, since Color and RenderSupport are already used unqualified in this file, which suggests Monosyne is imported. I should still confirm that nothing else in scope named Game or GameTime would make the short names ambiguous before I strip them.

I considered keeping this. everywhere and enforcing that with an analyzer instead. The files are already mixed, though: the same expression in GameViewOnDisplayModeChange uses RenderSupport on the left and this.RenderSupport on the right. Going unqualified matches the majority style, so that is the smaller change. The ordering comment in OnInitialize and the comment about Navigator staying null until OnInitialize runs still hold, because no call moves.

Alongside this, a debug info class takes a Monosyne.Color in Change, which can become Color. The debug console's _fonts array really holds TextLineRenderer instances, one per line up to MaxLines, so I'll rename it _lineRenderers. Inside that loop I'll assign each new renderer straight into its slot instead of going through a temporary. In Draw, the local I'd call text becomes renderer. The comment warning that indexing past MaxLines throws needs the new field name. Vertical spacing still advances by TextBounds.Height. I'll grep for any other use of _fonts or of the removed qualifiers in the files that also change.

Nothing here should change behaviour, so no new test pins any logic. What matters is that everything compiles with identical symbol resolution, especially that Game and GameTime still mean the Monosyne types. It is also worth a quick run to confirm that debug lines render and stack the same way as before.